In the image viewer mode controls, every time the page layout is rebuilt, the page panels subscribe to their events again. A panel that has already been laid out ends up with its handlers attached several times. One click, zoom, OCR popup or page move then fires the viewer's handler repeatedly. Each handler should run exactly once per event.

The loop over the page panels sets PageMode, BorderStyle and the page number. It then subscribes the viewer's item_ZoonChangedEvent, item_PopMenuOCRChangedEvent, item_PageSelectedEvent, item_CancelPageSelectedEvent, item_StartMovePageEvent and item_EndMovePageEvent handlers with +=. If this loop runs more than once over the same panel instances, which is likely when the layout is refreshed or resized, each pass adds another copy of every delegate. Selection could then toggle twice and zoom could be re-raised several times. The same loop appears in the sibling viewer-mode controls, so I will make the fix in all of them.

I could track a "wired" flag per panel, or move subscription to the place where panels are created. The less invasive fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that isn't attached does nothing, so the first pass works too. Delegate equality compares target and method, so a fresh new ZoonChanged(...) matches the one already attached. A test should lay out the same panels twice, raise PageSelectedEvent once, and check that the handler runs exactly once.